Several ElvoniaTools methods (AddScore, AddClock, AddLives, PlayMusic and OrientationInit) need every argument. Anything that calls them by name without arguments, such as a menu button, an event hook or scene setup that only knows the method name, cannot use them. They should be callable with no arguments: a zero amount, no clip, or false flags. Existing calls that pass arguments must work exactly as they do now.

Right now AddScore takes a float and an AudioClip, AddClock and AddLives take an int, PlayMusic takes a clip and OrientationInit takes two bools, and none of them has a default. The scene setup that now builds the game's objects and buttons probably reaches some of these methods by name with nothing to pass, and a signature with required arguments cannot take that call. I could add parameterless overloads, but two methods with the same name make any lookup by name ambiguous, and inspector-style event wiring handles overloads badly. Default values keep a single signature, and every existing positional call compiles as before.

The no-argument behaviour has to be checked method by method. AddClock() still runs the clock <= 0 check, so a clock already at zero or below goes down that branch. The class already calls AddClock(0) itself, so that path is known. AddLives() also goes through its lives <= 0 check. AddScore() adds GetAdjustedScore(0), which is probably zero, and then clamps at zero. What it does with a null clip still needs a look. PlayMusic() assigns a null clip with loop set, so I need to confirm that the later play call tolerates null. OrientationInit has an empty body. Defaults are filled in at compile time, so anything that invokes these methods through reflection must supply the default values itself, and the calling side needs checking for that. A test should call each method with no arguments and show that nothing throws. It should also show that score, clock and lives change only as a zero amount allows.